The command-evaluation code, and the string-extraction helpers beside it, use placeholder local names that say nothing about what the variables hold: "whatever", "whatever1", "couent", "foreach_". Anyone reading the retrieval, variable-assignment, HTML stripping, regex matching, replace and format handling has to trace each expression to learn what it produces. I want these locals to carry names that describe their contents, and single-use temporaries can go entirely, so the code reads plainly and later work on these commands is less error-prone. Behaviour, output and every public name must stay exactly as they are.

The evaluator builds results by calling a helper on each sanitized input and storing the output in a local. Nearly all of those locals are called "whatever". That name turns up in the branch that fetches stored values through GetResult, the StripHtml branch, the RegexMultiple branch, the string Replace branch and the string.Format branch. One of them is called "whatever1" only because "whatever" was already taken in the same case. In the multi-variable assignment loop, each value from output[1].SubParameters is held in "couent", which looks like a misspelling of "count". It holds a value, not a count. In the extraction helpers of the string utility code, each substring found between a finder and its closing tag goes into "foreach_".

None of this is a bug. These are names that hide what the code is doing. Every one of these locals holds something specific: a value that was looked up, a string with HTML stripped, an array of regex matches, a string after replacement, a formatted string, a value to assign, or a substring that was found. The fix is to rename each local after what it holds.

In the GetResult branch, both the per-sub-parameter temporary and the "whatever1" temporary are assigned and then used once on the very next line. There, I pass the call result straight into SubParameters.Add, or assign it straight to result.Parameter. A temporary with an honest name would also work, but inlining removes the reason the awkward "whatever1" name existed in the first place. Everywhere else, the local feeds a second call such as StringOps.UnSanitize, or a foreach loop. In those places I keep the local and give it a real name: "stripped", "matches", "replaced", "formatted". In the assignment loop "couent" becomes "value", and "foreach_" in both extraction helpers becomes "match". I leave the comments in place, including the one about stored lists being reduced to one element and the one about format placeholders throwing FormatException.

Scoping needs a check. C# rejects a local that has the same name as another local in an enclosing scope. Each new name sits in a loop body or an if/else block, in the same place the old name was. Where both arms of an if/else use the same name, as "stripped" and "replaced" do, that is legal because the blocks are siblings. I still need to confirm that "value", "matches" and "match" do not clash with anything declared in the enclosing case or method. In particular, "value" must not collide with a local in the surrounding switch section. The regex loop's iteration variable "s" keeps its name.

Evaluation order does not change. Sanitize still runs before the helper, and UnSanitize still runs after it. The inlined GetResult calls happen at the same point as before, so any exception they raise behaves the same. Nothing public is renamed, so no other file needs an update beyond the extraction helpers, which I'm cleaning up in the same pass.

Tests should confirm the behaviour is the same, not add new behaviour. I'd cover these cases. Retrieving a stored list gives one entry per sub-parameter, and retrieving a scalar gives just the parameter. Multi-variable assignment sets an empty string for variables beyond the supplied values. HTML stripping, regex extraction, replace and format each give the same output on a single parameter and on sub-parameters. Format with a placeholder beyond the supplied arguments still throws FormatException. The extraction helpers return the same substrings when there are several matches.